The level loading code for this HQ-style level tests story flags through bare integer casts such as (FlagCodex.FlagID)174, 171, 168, 169, 801 and 699. A reader cannot tell which story moment each check refers to without looking the numbers up. That makes it hard to reason about when the festival decor, the dragon backdrop, the last-defense music or the master room links appear, and it is easy to get a number wrong. I want these checks to refer to the flags by their meaningful names, with no change in behaviour. The same clean-up is happening across the other level and NPC code.

Right now the loader decides bFestival from flag 174 being set and 171 not being set. It decides bSeeTheDragon from 168 set and 169 not set. It chooses "HQ_LastDefense" music when CAS.Flags holds 801 and the preceding "Stop" branch is not taken, and adds the master room phasing field only when CAS.Flags holds 699. Every one of these is written as a cast of an integer literal to FlagCodex.FlagID. Because of that, the comments have to repeat the numbers to explain anything, and nothing ties a number to the story beat it stands for.

I will replace each cast with the matching named FlagID member. As I read the enum, 174 is _MainStory_PostSeasonChange_BeginFestival, 171 is _MainStory_PostSeasonChange_FestivalOver, 168 is _MainStory_PostSeasonChange_ReturnToSantaFae, 169 is _MainStory_PostSeasonChange_TalkWithFather, 801 is _MainStory_EndGame_TowerAppeared and 699 is _MainStory_GhostShip_DalbedexDefeated. I need to confirm each value against the FlagCodex enum before relying on it, since a wrong pick silently changes game logic. The other files being converted use the same names for 171 and 699, so these choices should agree with them. The enum is the source of truth, so I will not add local constants or a helper wrapper. Using the existing members keeps the change mechanical.

Each condition must keep its shape. The negations stay. The mix of henActiveFlags and CAS.Flags reads stays as it is, so nothing but the identifiers moves. The comments that cite raw numbers still line up with the values, so I can leave them. A test, or a careful check, should confirm that every named member's underlying value equals the old literal. It should also confirm that loading with, for example, 174 set and 171 unset still produces the festival dialogue and music, and that the master room field appears only after 699.